The fallback assignment of TxnTypeId, under the "All other requests are handled here" comment, is indented one level deeper than the surrounding statements. This makes it look like it belongs to a nested block when it doesn't. Reindent it to match its real scope so the method reads correctly.

The method handles special request kinds in earlier blocks. After the comment "All other requests are handled here", it sets TxnTypeId by calling CacheManager.Instance.WrapTransactionLookup. It passes the parsed MessageTypeID and ProcessingCode, isOfflinePinValid (defaulting to false), and the destination host's message format, or null when that format string is empty. The statement and its continuation line carry an extra level of indentation. A reader could take it as the body of some conditional or loop, when it actually sits at the method's top level after the closing braces.

I only shift both lines left by four spaces to line up with the comment. The call, its arguments and the cast to int stay exactly as they are, so runtime behaviour is unchanged and nothing else in the file needs to move. No test is needed beyond confirming the build still compiles. Existing tests covering the fallback lookup path should pass as before.